The diagnostics collector has a local helper with the cryptic name `Pe`. It runs one isolated probe and stores either its result or an "ERROR: message" string under a key. That name says nothing about what the helper does, and it appears on nearly every line of the report builder. Readers have to scroll to its definition to understand the method. I want it renamed to something self-explanatory. Nothing else should change: same keys, same order, same error capture, same report contents. This fits a wider cleanup of unclear names elsewhere in the launcher.

Inside the method that builds the diagnostics dictionary `d`, there is a local function `Pe(string k, Func<object?> f)`. It runs `f`, stores the result under `k`, and on any exception stores "ERROR: " plus the exception message instead. The comment above it explains that each probe is isolated so one failure does not lose the rest, and that the message is not passed through Redact. Everything after that point is a long sequence of `Pe(...)` calls covering Windows and Wine version info, the client location, build info, WTF files, folder listings, logs, receipts, the 7725530 overlay, profile build infos, hosts entries and launcher logs.

The problem is purely readability. `Pe` is unclear. It could be an abbreviation, but nothing in the file confirms that. A reader scanning the method cannot tell what each line does without looking up the definition. The comment already uses the word "probe", so `Probe` is the obvious name: it matches the documented concept, and the call sites read naturally, as in Probe("windows", ...). I am not choosing a longer name like `TryRecord`, because the short verb keeps the many multi-line lambda calls compact and lines up with the existing comments ("every install probe below is skipped").

I am not restructuring the helper. Turning it into a private static method would mean passing `d` around. Swapping it for a table of key/lambda pairs would break the sequencing this method depends on. The `wowClient` probe assigns `client` inside the lambda, and the later `if (client != null)` blocks rely on that side effect. Likewise `dataRoot` is assigned inside the `dataRoot` probe before `gameStateRoot` and the listings use it. A rename keeps all of that exactly as it is.

Edge cases to respect: the rename must reach every call site, including the ones nested inside `if (WinePlatform.IsWine)` and `if (client != null)`. `Probe` must not collide with anything already in scope. Because it is a local function, it shadows any member with the same name, so I should check the enclosing static class for a `Probe` member that another call in this method might mean. The direct assignments to `d` at the top (launcherPath, serverBuild, signedInEmail) are not probes and stay as they are.

Other files are getting similar treatment in the same pass. `UpdateManifest.V` becomes `ParseVersion`, which means updating every caller in SelfUpdate. Misleading locals like `legacy`, `root` and `envDefault` get names that say what they hold. Those renames are independent of this one, but I will build the whole solution so any missed call site shows up as a compile error rather than going unnoticed.

There is no behaviour to test beyond "unchanged". If diagnostics tests exist, they should still find the same keys with the same values. They should also show that a throwing probe records an "ERROR: " string under its key while later keys are still filled in. It is also worth checking that `wowClient` failing leaves `client` null, so the install probes are absent from the dictionary.